In the bonus piccolo round's update loop, the flag that decides when the round ends is called anyNoteAlive. It actually holds true only when no note is alive, so the name says the opposite of the value. That is misleading and invites bugs. The name should match what the flag means, with behavior unchanged.

In the update of BonusPiccManager, a boolean starts as true. It is set to false as soon as any entry in piccNotes has isAlive. After the trombone handling, a true value triggers GameEventManager.TriggerBonusPiccEnd. The logic is correct, but the variable is named anyNoteAlive. Even the comment above it admits that it "stays true only when no note is alive". Anyone reading the final if-check would think the round ends while notes are still alive.

I could flip the value so it really means "any alive" and then negate the end check. Renaming to noNoteAlive is smaller and leaves every assignment and condition as it is, so behavior cannot shift. The comment gets the same name. BonusFTManager has the same kind of inverted name, notFoundOne, and it gets renamed to foundOne the same way. A test should check that the end event fires only when every note is dead, including when piccNotes is empty, where it fires right away.